The mapping that builds embedding text caps it at a hard-coded 10,000 characters. That limit should live in one shared, named place, so every piece of code that depends on the vectorizable text size agrees on it and it can be changed in one spot.

Right now the mapping code truncates `text` with `Substring(0, 10000)` whenever its length is over 10000. The value appears twice, once in the comparison and once in the substring call, with no name on it. The same limit probably matters elsewhere too, for example in validation or in other AI search code, so a magic number here can drift from those places. There is already a constants area under `CalreVik.Contracts.Constants.AISearch`, so I will point this code at a shared `AiSearchConsts.MaximumSizeOfVectorizableText` rather than adding a private const local to this mapper. A private const would only help this one file.

The behaviour must not change: the comparison stays strictly greater-than, and the truncation keeps the first N characters. The constant therefore needs the value 10000, and I still have to check that it exists in the contracts project with that value. The existing comment still says the document keeps the full `FullTextComputedValue` and that a null would throw, and both remain true. It still names the number 10,000, so it will need updating if the constant ever changes. A test should confirm that text exactly at the limit is left as is, and that longer text is cut to the constant's length.